Submitting a complaint from the Windows app breaks when the user attaches no image, and an attached image's file path is passed in an unusable form (e.g. escaped characters). Complaints should go through with or without a screenshot, and a chosen image should upload correctly.

Right now the submit handler builds the key/value form (reasons with version and platform appended, systemType "windows", appName) and then calls ComplaintHelper.ComplaintAsync with a one-item list holding ImageUri.AbsolutePath. Two problems come from that. If the user never picks an image, ImageUri is null and dereferencing it throws before anything is sent. And AbsolutePath on a file URI is the URI's path component: it stays percent-escaped (spaces become %20, non-ASCII such as Chinese folder names are encoded) and lacks the Windows form, so the helper probably can't open the file from it.

I'll pass ImageUri.LocalPath instead, which gives the real file-system path, and send an empty list when ImageUri is null, so the helper still receives a list. I'd rather not pass null, since I'd then have to check how ComplaintAsync handles a null list. I still need to confirm the helper accepts an empty list and posts the form fields alone. A test should cover both a null image and a path containing spaces or Chinese characters.